The COM port auto-detection is being reworked, and its status page no longer fits it. The page still expects the old set of detection states. It has no way to show a device that stopped answering, and it decides between "Activate" and "Deactivate" by checking for a single "disconnected" state. It should map every stage of the reworked detection to a sensible status and device text: not active, detecting, detected, port busy, or port gone. The button should reflect whether detection on the port is switched on, so users can always turn it on or off.

Today the page polls the port's detection object and switches on its State. There are seven state values. INVALID reads "port invalid" and PORT_BUSY reads "port already used". DISCONNECTED and DISCONNECTING read "not active". CONNECTING and DETECTING_DEVICE read "detecting". CONNECTED reads "detected" and fills in the device when one is present. Every branch except CONNECTED also sets the device label and hides the link to the device. The button shows "Activate" and calls Enable only when State is exactly DISCONNECTED. Every other state, including INVALID, PORT_BUSY and DISCONNECTING, shows "Deactivate" and calls Disable.

The detection class now has a different state set: Disabled, Searching, ConnectionOpened, DeviceFound, DeviceLost, PortError, PortRemoved and Stopped. The old names no longer exist, so the switch has to be remapped. I map PortRemoved to the "port invalid" text and PortError, the busy case, to "port already used". Disabled and Stopped both read "not active". Searching and ConnectionOpened read "detecting". DeviceLost has no old counterpart. The class says it is asking the port again, so it also reads "detecting", clears the device label, and hides the link. DeviceFound takes over the old CONNECTED branch unchanged, and I reword the comment about a found device whose Device is still null.

For the button, I could mirror the old test with State == Disabled. But the class has several states that could look "off" to a user, and comparing against one state value is the kind of coupling that just broke. The detection object knows whether the user switched it on, so I ask it through IsEnabled. The label and btnActivate_Click then agree by construction. PortError and the other active states keep showing "Deactivate", and clicking it calls Disable, as the updated comment says. I still need to check how IsEnabled behaves for Stopped and PortRemoved. If Stopped counts as not enabled, the status says "not active" and the button offers "Activate", which is consistent. If it counts as enabled, the button says "Deactivate" next to a "not active" status. That should be confirmed rather than assumed.

A few edge cases carry over. In DeviceFound with Device still null, the device label and link keep whatever the previous tick set. That is fine for the normal path, but after a DeviceLost tick the label already reads "nothing detected", so nothing stale can leak through that way. Unknown enum values match no case, and the labels simply stay as they were.

The using for the old project namespace goes away. The project types appear to live in a Projects namespace now, which is where the per-port settings class sits. This page does not need them, but I should confirm the file still compiles against the namespace where the detection class now lives. Other users of the old state names, such as the device tree and the code that persists per-port settings, probably need the same remapping. I will search for the old constants across the solution.

A test should feed each of the eight states and check the status text, the device text and the link visibility. It should cover DeviceFound with and without a device, and confirm that DeviceLost reads "detecting". It should check that the button text and the click action follow IsEnabled and not the state: when not enabled the click calls Enable, otherwise it calls Disable, including while in PortError.